Deleting a clash test renumbers the tests wrongly: the deleted test's own Index is lowered along with every test after it, so anything that reads that test's Index after the renumbering gets its neighbour's position. The per-test loop that writes results back also looks nodes up by Id rather than by position. Each test's Index must match its place in the list, and results must go to the right test.

In both delete paths I find the test's position with list.IndexOf(vo), then lower Index by one for every test from that position to the end of list. The list ends up right once vo is removed (0,1,2,3 becomes 0,0,1,2, then 0,1,2), but vo itself has been changed too. Its Index now names the test before it. The comment says the engine calls use that position, and vo is probably still used after the shift, for example to remove it on the engine side. That would hit the wrong test. The fix is to start the loop at thisit + 1 so only the tests after the deleted one move. This gives 0,1,1,2, then 0,1,2 after Remove, and vo keeps its real position. I'll change both loops and the comments that describe the sequence.

Separately, the loop near the ClashTaskVO lookup indexes treeListView.Nodes with Nodes[i].Id. That only works when a node's Id happens to equal its position. After deletions or reordering it can return the wrong node or go out of range, so I'll pass treeListView.Nodes[i] directly.

A test should delete a middle test and check three things: the remaining indices are 0..n-1, the deleted test's Index is unchanged, and each result lands on its own test after earlier deletions.